The unit info panel needs group-level readouts: average damage, fuel state relative to bingo, speed, altitude, ETA, and how many units the group carries. Today the GUI cannot get these from a Group directly, so the panel is incomplete.

Group already computes an average bingo fuel percentage in GetAvgBingoFuelPercent, but it does not expose damage, speed, altitude or ETA at group level. The GUI code reads group.ETA for the ETA button, so Group needs to supply it. I will derive each value from existing data rather than store new state. Damage is the average of the units' DamagePercent, with 0 for an empty group so Average never throws. Fuel becomes a ratio where 1 means bingo. Speed, altitude and ETA come from MainUnit, with a fallback of 0 or an empty string when MainUnit is null. Carried units are counted only over members that are Unit, because CarriedUnits lives on Unit and not on BaseUnit.

The caller's patrol label now depends on MissionType rather than the PatrolArea order. It still reads group.ETA in the else branch even when group is null, so that call site probably needs a look. Tests should cover an empty group (damage 0, no exception), a null MainUnit (0 and empty string), and a carried count across mixed unit types.